The team-selection screen has no test coverage. A locked pirate should show a blank image and ignore selection, while an unlocked one should show its own art and be pickable. Without a test, a regression here could let players pick characters they have not unlocked.

The test file already has PickTests for the hero-picking screens, and the shared Play base runs scripted scene commands and opens PlayerPrefs. The Team scene, driven by TeamPirate, is untested. As I understand it, a pirate slot counts as unlocked when its "pirateN" pref is set. Its button then writes the choice into prefs such as "pla1" and "pla11", and its Image in Pirat shows the matching sprite from spi. A locked slot shows the placeholder sprite ui, and clicking it stores nothing.

I want one test in a new TeamTests class built on Play. First it loads the Team scene with nothing unlocked, clicks con1, and asserts that "pla1" stays 0 and the slot's image is ui. Then it sets "pirate0" to 1 and reloads the scene. Reloading matters because the sprite is probably chosen at start. It clicks con1 and con2 and checks that "pla1" becomes 1, "pla11" is 0 and the sprite is spi[0]. The exact pref semantics still need a look in TeamPirate.